The CSS styling enums carry vague names that give no hint of their meaning: Scale for font weight, Flags for text decoration, Level for horizontal alignment, Density for vertical alignment. Code that reads or sets a style is hard to follow, and one bare name like Flags could mean anything. I want these types named for the CSS property each one represents, with behaviour unchanged, so that style code explains itself.

Today the font-weight values live in Scale, the text-decoration bits in Flags, horizontal alignment in Level, and vertical alignment in Density. The ElementStyle properties FontWeight and TextDecoration, the CssValue conversions FromFontWeight and ToFontWeight, the font-building code that tests the decoration bits, and the report adapter's bold, underline and strikethrough accessors all use those names. I am doing a straight rename to CssFontWeight, CssTextDecoration, CssHorizontalAlign and CssVerticalAlign. Members and values stay as they are, so Bold still goes out as identifier 700, identifiers 2 and 700 still read back as Bold, and underline and line-through can still combine as bits. Keeping the old names as aliases would leave two names for each type, which only keeps the confusion going.

Every user has to follow along, including the App.Styling.Flags references qualified by namespace, the switch cases on Level, and the test that parses a full style string. That test should keep checking the same results under the new names: Bold weight, Underline combined with LineThrough, Right for horizontal alignment and Middle for vertical. Any other files that still use the old names need a look too.